The timestamps that listing returns for models should carry the local clock time encoded as a file-time number; on a machine at UTC+2 that number should be two hours later than the stored UTC write time. Today the value comes back unshifted, contradicting the documented behaviour.

The conversion in the client splits each "name|filetime" entry. It reads the number with DateTime.FromFileTime, calls ToLocalTime, then encodes with ToFileTime. FromFileTime already yields a Local-kind value, so ToLocalTime does nothing. ToFileTime then converts that value back to UTC, and the original number comes out unchanged. The comment promises growth of 2 × 36,000,000,000 ticks at UTC+2, but none happens. My fix reads with FromFileTimeUtc and takes the local clock time from ToLocalTime. I relabel that as UTC with SpecifyKind and encode it with ToFileTimeUtc, so the local wall-clock ticks are written as is and no conversion undoes the shift.

The existing assertion expects the bare write time, so it probably relies on the test host running at UTC. The new test needs its own fixed zone. I set TZ to "Etc/GMT-2", where the POSIX sign is inverted and the zone means UTC+2, and call TimeZoneInfo.ClearCachedData. I expect the listed model to be written plus TimeSpan.FromHours(2).Ticks. A finally block restores TZ and clears the cache again so other tests are not affected. The TZ override probably only takes effect under Mono or Unix runtimes.